In the view model, the DataValue setter and the method that reads a process's flow use locals with confusing names. The setter calls its parsed numbers oldFlow and flow even though they are generic numbers. The reader stores the DataValue text in a variable literally called var. Please rename these so the code reads clearly, without changing any behaviour.

The DataValue setter parses the stored m_dataValue and the incoming value with float.TryParse under the current culture. If both parse and differ by at most 1e-6, it returns early, keeping the old string and raising nothing. Otherwise it stores the new value and raises "DataValue". The two locals are named oldFlow and flow. That is misleading, because the setter is generic and not specific to flows. In this method the name flow may also collide conceptually with the out parameter of the same name used further down the file. I'll rename them oldNumber and newNumber. In the lookup method, the DataValue of flows[process] goes into a local named var. That compiles, since var is contextual, but it reads badly next to the var keyword on the same line. It becomes text.

This is purely a rename, so the comparison, the 1e-6 bound, the culture order and the out assignments all stay the same. Nothing outside the method bodies refers to these locals, so no other code needs to change. A regression test should pin the existing behaviour. "2.50" set over "2.5" should keep "2.5" and raise no notification. A non-numeric value should always be stored. Under a comma-decimal culture, both "1,5" and "1.5" should yield 1.5.